The Presentation.Light code still imports namespaces such as velneNex.Umbrella.Core, Core.Threading, Presentation.Base and Composite.Unity. These namespaces no longer match how the framework is laid out. The file should build against the namespaces that actually exist and carry no stale or unused imports.

This file in velneNex.Umbrella.Presentation.Light opens with using directives for velneNex.Umbrella.Core, velneNex.Umbrella.Core.Threading, velneNex.Umbrella.Presentation.Base and velneNex.Umbrella.Composite.Unity. The framework is being reorganised: Composite types such as ModuleBase, the region interfaces and the view interfaces now sit under velneNex.Umbrella.Composite and its sub-namespaces. Sibling files are dropping the same Core and Presentation.Base imports. Those old namespaces are probably empty now or no longer referenced, so keeping the directives either breaks the build or leaves dead clutter. The imports I keep are Extensions, Logging, Presentation.Navigation, Services.Diagnostics, CommonServiceLocator, Unity and the Composite commands.

I'm removing the directives rather than adding shim namespaces. A shim would only keep the obsolete layout alive. If any type in this file still resolves only through one of the dropped namespaces, compilation will flag it, and I'll check each such case. The test is simply that the project compiles, with no remaining reference to the removed namespaces.